When a zone sheet has only its header column and no data columns, the zone parser crashes with a divide-by-zero error instead of finishing. A header-only sheet should parse cleanly to an empty result, so that a sparse or blank zone sheet does not abort loading.

In ZoneDBParser the progress step starts at 15 and is capped at columnCount - 1, so small sheets still report progress. With only a header column, columnCount - 1 is 0. The step becomes 0, and column % (int)parserSplitValue throws DivideByZeroException. The existing test case for "z_id,z_name" expects STOPPED, which pins down the crash rather than correct behaviour. I keep the cap, but I clamp it from below with Mathf.Max(1, columnCount - 1). A header-only sheet then gets a step of 1 and simply reports progress on every column. Larger sheets keep the same step as before. I also fix the comment above the cap to match.

In the data parser tests, the header-only zone case should now expect an empty string instead of STOPPED. That asserts the parse completes and yields no zones. The existing "1:Woods" case keeps checking normal output. Other parsers probably use the same progress-step pattern, and they still need a look for the same zero-column case.